The population (Kisi) XML export stops entirely when even one guest record has blank fields. A guest saved with an empty marital status, job or family entry number makes the whole export fail, so no one is exported. Every guest in the report should appear in the file. Any blank or missing field should be written as an empty attribute. Filled-in guests must still come out exactly as they do today. The fixture with two stays should cover this case so it cannot break again.

The export maps each row of `Depo.GetOdaYatakRaporu()` to a Kisi element. `MedeniHali` and `CinsiyetAdi` go through `Substring(0, 1)`, which throws on an empty string. String fields are read with `Field<string>(...).ToString()`, which throws on null. The numeric fields such as `SiraNo`, `AileNo` and `CiltNo` are read as `Field<int>`, which probably fails when the stored value is DBNull. Any one of these throws, and one incomplete guest kills the whole document.

I could wrap each row in a try/catch and skip the bad ones. That would silently drop a guest from an official report, so it is the wrong choice. Instead I make each field tolerant in the export itself. Strings fall back to "" with `?? ""`. The single-letter fields take at most one character through `Take(1)`. The numbers read as `int?`, so a missing value prints as an empty string.

The test fixture needs a realistic blank guest. In `Stays()` I clear `MedeniHali`, `Gorevi` and `SiraNo` on the older stay (TC 77777777770) before `MusteriEkle`, and I update the fixture's comment to match. The export test then checks three things. Both Kisi elements are present. The first Kisi has TC 77777777770 with empty `MedeniHali`, `Isi` and `NufusSiraNo`. The existing assertion on the complete guest is unchanged, so it still confirms that filled fields such as `MedeniHali` "E" keep their values. The new check depends on the report returning the older stay first, and that ordering still needs a look.